The built game content lacks two pieces. Gun weapons carry no collider, and the thrown-grenade code expects to be able to ignore its owner gun's collider. The config screen's language panel also has no label on its language button showing the current language's text. Both need to be present so that throwing grenades works and the config screen reads correctly.

The gun builder creates a GunWeapon item with its power, rate, ammo and cartridge fields, then adds a GunEffect holding the fire, reload and empty effects. It gives the gun's GameObject no collider. The grenade's Init sets the grenade to ignore collisions with the collider of the gun that threw it, so with no collider there it probably fails or throws. The simplest fix is to add a BoxCollider to the gun object right where it is built. That keeps every gun consistent without changing the grenade code. Whether the collider needs a size or a trigger flag is worth checking against how grenades and pickups use it.

The config screen wires up its toggles and buttons but creates no Language label. I plan to create one on the first config panel with the existing Label helper and set its m_id to "global_language_lbl". The multilanguage component will then show the text for the current language. Tests should cover throwing a grenade from a built gun without errors, and a language label on the config screen whose text follows the selected language.